When the rival the Lieng AI watches has folded, the bot folds too instead of playing its cards, even holding three aces. Wrap-around straights of ranks 11-12-0 are stored in an order that lookups never match. The bot should play its hand, and those straights should be recognised.

At the end of the rival-action dispatch, any action that none of the earlier cases handle falls through to returning a HitType with ActionHit.UP and -1. In practice that is what happens when the watched rival has folded, so the bot throws away strong hands. The sensible fallback already exists: danhNghienTuc(bais) chooses a move from hand strength. Making it the default is the smallest fix. Special-casing UP separately would only reach the same call. A test should pin this down. It sets seat 0 to UP and seat 1 to TO, gives the bot three aces with a 10 ante, and expects TO with xuCuoc between 50 and 90.

The straight table has a related flaw. The rank 11-12-0 triples are added as (i, j, k), but every other entry, such as the probed (0, 4, 8), is stored lowest card first. So Contains on a sorted hand probably never finds them. I'll store them as (k, i, j) and make the same fix in the other table that builds doliengs. Other entries and their ordering stay as they are.